Types are loaded into a temporary app domain, and assemblies placed in the plugins folder of that domain are not found when it resolves them. The private probing path should list bin, extensions and plugins as three separate directories, so that plugin assemblies load like the others.

In loadTypesToTempDomain the temporary domain is created with the private probing path "bin;extensions,plugins". Probing paths are separated by semicolons. The comma is probably not treated as a separator, so the runtime looks for a single directory called "extensions,plugins" instead of two. That means assemblies in plugins, and probably in extensions too, are never probed. The same string is used in the worker host's Setup, where its comment repeats it. The fix is to write "bin;extensions;plugins" in both places and correct the comment, so the two domains probe the same way. I am not adding a shared constant, because these are the only two call sites I am touching.

Other callers of DomainManager.domainMgr.Create could pass the same wrong string, so I still need to search for them. A test should create a temp domain with an assembly in each of bin, extensions and plugins. It should then check that RemoteTypeLoader resolves the types from all three.